The ellipsis tooltip behavior for TextBlocks gets several things wrong. With AutoShowTooltipWhenEllipsed on, text that fits still gets a tooltip after a text change. Once a tooltip appears because the control was narrow, it stays after the control is widened and the text fits again. Detaching the behavior leaves the Loaded and Unloaded subscriptions on a parent ContentPresenter, which keeps the behavior reachable in item templates. The GDI+ measuring path also never releases the font it creates. The tooltip should appear only while the text is actually trimmed, and the behavior should clean up after itself.

In OnAttached, when the TextBlock's parent is a ContentPresenter, as it is in item templates, the behavior hooks that presenter's Loaded and Unloaded events. OnDetaching only unhooks SizeChanged and TargetUpdated. OnSizeChanged calls SetToolTip when CalculateIsTextTrimmed reports trimming and otherwise does nothing. OnTextChanged calls SetToolTip in both branches, passing sender in one and sender as TextBlock in the other. SetToolTip ignores that argument and works on AssociatedObject, so the trimmed check makes no difference and every text update with the flag on gives the tooltip the text.

Two separate faults cause the wrong tooltip. The first is that nothing ever clears the tooltip: the not-trimmed branch either is missing or sets it again. The second is in CalculateIsTextTrimmed, which is being reworked alongside this. Its probe TextBlock kept the Width and Text copied when it was built, so the answer could be stale. With the probe now given the current text and measured without a width limit, the trimmed check can be trusted. That lets both handlers act on it the same way: set the tooltip when the text is trimmed, and set AssociatedObject.ToolTip to null otherwise. I clear it only when AutoShowTooltipWhenEllipsed is on. With the flag off, the tooltip probably belongs to the caller or to a binding, and the behavior should not erase it. I write null straight onto AssociatedObject rather than sending it through SetToolTip, because SetToolTip's job is to fill in the text.

For the leak, OnDetaching should look up AssociatedObject.Parent again and, if it is a ContentPresenter, remove ContentPresent_Loaded and ContentPresenter_UnLoaded. One edge case is a parent that has changed since attach. Then the original presenter keeps its handlers. Caching the presenter in a field would cover that, but the parent of an item-template TextBlock is usually stable, so the pattern match is enough. Removing a handler that was never added is harmless, so no extra guard is needed. I also update the comment in OnAttached so it no longer says the handlers stay attached.

In the GDI+ measuring method, the System.Drawing.Font is created inline inside MeasureString and never disposed. I give it its own using, stacked with the Graphics one, and call MeasureString(tb.Text, font).ToSize(). The measurement itself and the truncation that ToSize does both stay the same.

Tests should pin down the following. With the flag on, text that fits has a null tooltip after a text update. Narrowing the control until the text is trimmed sets the tooltip, and widening it again clears it. Changing long text to short text clears the tooltip. With the flag off, a tooltip set by the caller survives both handlers. After Detach, raising Loaded or Unloaded on the ContentPresenter no longer reaches the behavior's handlers. Equal widths should still count as not trimmed, because the comparison stays strictly greater.